The PCO comment repository's raw SQL reads need to work with the reworked shared repository base, where the result type of a query is stated at each call. Reads by PCO, pending items and send errors must still return typed PCOComment lists.

Today the three reads in this repository call Query(sql, token, args) with no type argument. They rely on the base class to supply the entity type. The base repository is probably being reshaped: the new PCOView repository derives from BaseRepository<PCOView, Guid>, so the key type is now a generic parameter too, and Query becomes generic per call. That means each call site has to name its row type. I could try to keep a non-generic wrapper in the base so callers stay untouched. I would rather state PCOComment at each call, so every SQL string is paired with the type it maps to.

The behaviour has to stay as it is. That covers the PCOId filter with ORDER BY Timestamp DESC, the optional IsPendingDelete clause, the HasSendError filter, and the null-to-empty-list fallback. The same change is needed in the other repositories that call Query, such as add-ons, thumbnails, weather capture times, workflow action updates and users by document type. Tests should pin each read's filtering and ordering, and check that an empty list comes back when nothing matches.